The allocations page no longer builds. Its calls to the document page's allocation-view refresh use an argument name, forceDelete, that the method does not have: the method's parameter is toggleView. The cell constructors for the allocation list are called with named arguments that probably no longer match their parameters either. I want the page to compile again with the same behaviour as before. Clearing allocations or saving an empty set should still update the document view, and the list should still render its cells as it does now.

Today the allocations page calls documentPage.UpdateAllocationView with forceDelete in three places. Two pass true after AllocationDefinition and DocumentExpense.allocationList are cleared. One passes AllocationDefinition.Allocations.Count < 1 after editing, so an empty working set removes allocations from the view. DocumentPage declares only one parameter, toggleView, and there is no forceDelete overload, so these calls fail to compile. I keep the same boolean values and only rename the argument to toggleView. Then the intent of "nothing left, refresh and collapse" still goes through the method's existing toggle logic, and I don't add a second parameter that would duplicate it. Since other callers probably want the plain refresh, toggleView can take a default of false on the DocumentPage side.

The ElementCell2 and ElementCell constructors are called with names like showDepartment, showProjectNo, showTripName and showDescription. The real parameter names still need a check. Passing the values by position (false, false, true, false, isTemplateSession, and false, false for the older cell) removes that dependency and keeps the same order. The risk is that the positions now have to match the declared order exactly, so I'll confirm the signatures. A test should cover both clear paths and the path that saves an empty set: each should refresh the document's allocation view and pop the page. For EMVersionFrom650 the cells should still show the trip name and should turn off list actions when AllowEdit is false.